Opening or refreshing the employee time card management view can crash with a null reference. This happens when there is no selected time card detail, or when the selected detail has no exception occurrence collection at all. In those cases the view should fall back to the minimal exception area height instead of throwing. Managers should still be able to review time cards without the screen failing.

TotalExceptionViewHeight uses null-conditional access on SelectedTimeCardDetail. It then calls Count() directly on TimeCardExceptionOccurrences. A detail whose occurrence collection is null therefore throws instead of counting as zero. In the height update path, the first operand of the if condition guards with selected?. The second operand then reads selected.FirstStartDateTime without a check, so a null selected throws as soon as the first operand is false. I will add a null-conditional on TimeCardExceptionOccurrences in the property, so the existing ?? 0 applies and the height falls back to 4. In the condition, I will require selected != null before reading the start times. I'm not adding an early return for a null selection, because the surrounding method probably still needs to set PunchHeight and other values.

Tests should cover three cases. With a null selection, the branch is skipped and nothing throws. With a selection that has a null occurrence collection, TotalExceptionViewHeight is 4. With neither start time set and no occurrences, ExceptionHeight is still 4. The documented 422 and 238 values should stay unchanged.